Saving to a slot from the save-game screen calls into the controller on the "Komunikacija" object by message name. If a method is renamed or missing, nothing fails at compile time and the save silently does nothing. Make these calls checked by the compiler, so a broken save path shows up immediately.

Right now Sacuvaj finds "Komunikacija" and sends it two messages by string, "SaveGame" with the slot and "CallBackSnimljenFajlOsvezi" with an empty string. If SaveLoadControll ever renames either method, or the component isn't on that object, SendMessage only logs at runtime. The user sees the "UspesnoSnimljenoNaClaud" flow even though nothing was written. The same string-based pattern shows up in GPlaySkripta and in the daily rewards code, so I'm fixing them together.

I'll fetch SaveLoadControll once with GetComponent<SaveLoadControll>() and call SaveGame(slot) and CallBackSnimljenFajlOsvezi(string.Empty) directly. Both methods must be public for this to compile, so I still need to check them. A missing component now throws a NullReferenceException instead of passing silently, which is the behaviour I want. The order stays the same: save, refresh the slot descriptions, then notify the flow controller. A test should build a scene with Komunikacija carrying SaveLoadControll, save into a slot, then load and check that the data round-trips.